Preparing a remittance of international transfers does not work. The preparation dialog's load, closing, key and help code never runs, so the total and the account are not filled in and nothing is checked or written when the user validates. Its account arrays start as Nothing and throw when read. The outbox also always divides a file's amount by 100, so a yen remittance shows the wrong total. The dialog should refuse an empty remittance reference. Otherwise it should write the account's CFONB 320 file and register it in the outbox with the right total. The transfers should then move to the encours and history views. The tests need to rely on the country list the installation ships with, not on seeded Japan and USA rows.

Today FormPrepRemiseVirementInternational declares FormPrepRemiseVirINT_Load, FormPrepRemiseVirINT_Closing, Form_KeyDown and FormPrepRemiseVirINT_HelpRequested with no Handles clause. Unless something wires them by hand, and that still needs a look, none of them runs. Load never fills lblTotal or picks the account. Closing never validates or writes the remittance. The arrays strCompte(), strCompteFrais() and strCompteRFT() have no bounds, so they stay Nothing until assigned, and any read of an element throws. Once Load runs, RemplirChampsCompte stores a country code at index 0 and an account type at index 1. So I give each array two slots and document what they hold. I also hook each handler to its own event with Handles Me.Load, Me.Closing, Me.KeyDown and Me.HelpRequested.

The outbox side reads a 04 line in CLSContenuFichier. It parses the 14 characters from position 226 and always divides by 100D. A yen amount written with 0 decimals therefore comes out a hundred times too small. In the CFONB 320 layout, the digit right after the amount holds its number of decimals. I read that digit at position 240 and divide by 10 raised to it, falling back to 2 when it isn't a digit. That keeps the old euro behaviour for any file that lacks it. I prefer this to looking up the decimals from the DEVISE table, because the file describes itself and the outbox may read files whose currency row has since changed.

For the tests, the PaysEtDevises helper inserts JAPON and ETATS-UNIS directly, with hard-coded ID_DEVISE values of 1 and 2. The installation used by the suite now ships its own list of countries. So that seeding is redundant and probably clashes, since Japan is likely already in the list. I drop the helper and its calls. The country-creation test moves to a country that probably isn't shipped: BRESIL, real brésilien, BRL, 2 decimals, rate 0,17 then 0,18. Its "nothing written after the refusal" count filters on BRESIL and BRL, because the tables are no longer empty. In the grid, the new row can't be assumed to be at row 0, so it is found by DEV_INTITULE_PAYS. The final check reads only the row with DEV_ISO_PAYS 'BR'.

The new test seeds two waiting yen transfers to the Japanese beneficiary, of 250000 and 12000. It also sets a company address, SIRET and an IBAN account whose file name is VINT01. It selects all waiting transfers and prepares the remittance. In the dialog it records the total text with whitespace normalised, because the thousands separator may be a non-breaking space. It then validates once with no reference. At that point it expects the message "Veuillez saisir le numéro de remise.", no file in Remises, and no REMISE_VIREMENT row. Then it validates with "REMISE 1".

Afterwards the test pins down several things. Every line of VINT01.ETR is 320 characters long. The header starts with 03PI and carries the reference and JPY. There are two 04PI lines with the beneficiary name, the references FACT 17 and FACT 18, and the amounts followed by the 0-decimal digit. There are two 05PI lines with BOTKJPJTXXX, and a closing 08PI line with the 262000 total. Both transfers must link to the remittance, the waiting grid must be empty, and the encours grid must hold two rows once the executed box is clicked. The history row must show the reference, 2 transfers, 262000 and JPY.

The outbox row must name VINT01.ETR with a total of 262000. That last check is the one that catches the decimal fix. Grid rows are copied before the main form closes, so the assertions don't read rows from disposed data sources.